The loop that places the quad's vertex pairs wraps the angle in a float cast before passing it to the cosine and sine calls. The angle is already a float, so the cast is noise. I want that vertex-angle code easier to read, with the geometry it produces unchanged.

In the vertex loop, curAngle is declared as a float and computed from startAngle, endAngle and numOfFacess. It is then cast to float again inside both the Math.Cos and Math.Sin calls. Those methods take a double, so the float is widened implicitly either way. Casting a float to float does nothing, so the explicit cast only adds clutter to an expression that already has several casts, including the outer conversion of the result back to float for y and z.

I am dropping the inner casts and leaving the rest alone. That keeps the outer float conversions, the radius multiply, and the placement of each pair at x of 1 and -1. The computed y and z values should be bit-for-bit the same, so no other code needs to change. A test could compare vertex positions for a fixed radius, angle range and face count before and after, including the final i equal to numOfFacess. Whether the angle units match what Math.Cos expects is a separate question that still needs its own look.